When text is word-wrapped, the wrapper reports where a selection starts but gives no reliable position for where it ends. A multi-line selection can't be highlighted correctly unless the end position is known in wrapped coordinates. The wrapped result should report the selection's end position too, including across inserted line breaks.

The wrapper already tracks selStart as it walks the text. It bumps selStart and i together whenever it inserts a '\n', so both stay in wrapped-text coordinates. It computes newSelStart at newline characters, at chunk boundaries, and partway into a chunk by measuring the substring before the index. selEnd gets none of this treatment. So after wrapping, the end coordinate drifts, and the end point never lands inside split words or chunks.

I'll mirror every selStart branch for selEnd, in the same places: newline handling, the in-line word case, the case after a line break where x restarts at 0, and the long-chunk split. selEnd also has to be incremented wherever selStart is when a break is inserted. This is simpler than recomputing from the raw index afterwards.

The newline branch also checks the two-character m.Value case, presumably CRLF, so a selEnd one past the '\r' still counts. The end of the text is a separate case, handled after the loop the same way it is for selStart.

The test should select from "quick" to the end of the string. It should assert that SelEndPos.X equals the summed advances of the last wrapped line, and that SelEndPos.Y is greater than SelStartPos.Y.